The host's fight data can only build effects-over-time that change health and attack damage. The robot's new shield card needs an effect with further settings, so that it halves only the kaiju's next hit. Without it, the card has nothing correct to apply.

Today the static `Effect` helper builds an `InfoEffectOverTime` through `RuntimeHelpers.GetUninitializedObject`, because the type has no parameterless constructor. It sets the name and the health and damage-attack multipliers, sets `multDamage` and `multCDSpeed` to 1, and hands the info to the `DataEffectOverTime` on a new object under `data`. It returns nothing, so a caller cannot change any field beyond those two multipliers.

The shield effect that the new card adds through `addEffect` probably needs more fields. I could give `Effect` more parameters, but then every existing call such as "BoostDamage" has to carry values it doesn't use. I'd rather return the info. Existing callers can ignore it, and the shield's caller can set its extra fields afterwards. `InfoEffectOverTime` is a class, so those later edits reach the component, which holds the same instance. The fight rules test should pin down the behaviour: the shield halves the next kaiju hit and only that one, and the hit after it lands in full.